The Warrior unit's speech and wobble behave oddly. It always says the first entry of unitQuotes instead of a varied line. After a late start or a pause, the speech timer falls behind and the unit fires a burst of phrases in successive frames until it catches up. Its tilt is also meant to come only from the funny-rotation values and the target direction, yet the current rotation feeds back into it. Each of these should behave as intended, matching how SurvivorAtHome is being fixed.

Today, once Time.time reaches speechTimeStamp, Update calls SpeakRandomPhrase and sets the next stamp to speechTimeStamp + speechCooldown. If the stamp has fallen several cooldowns behind, for example while isTalking was false, each following frame passes the check again and speaks again. Basing the next stamp on Time.time + speechCooldown means a late frame or a resume speaks once. It gives up a fixed cadence, which doesn't matter for flavour text. SpeakRandomPhrase also hard-codes unitQuotes[0]. I'll pick a random index with Random.Range(0, unitQuotes.Length). The int overload excludes the upper bound, so every quote can come up. It still assumes unitQuotes is non-empty, as before.

For rotation, the code adds transform.rotation.x, .y and .z into Quaternion.Euler. Those are quaternion components, not Euler angles, so they add a small, state-dependent error. Since the rotation is overwritten on every call anyway, the intended result is plain Euler(enemyFunnyRotationX, enemyFunnyRotationY, -targetDirection). That way Z stays at -targetDirection and nothing builds up. SurvivorAtHome gets the same three changes, so the two stay consistent. A test should check three things. After a long pause, the unit speaks one phrase per cooldown rather than a burst. The chosen quote varies and stays in range. The resulting Z angle equals -targetDirection no matter what the previous rotation was.